The DalteRio cash flow formulas provider still aliases its statement types to the old ZENBELIO.Documents.Etats namespace. The other providers now use the ZENBELIO.Core.Documents.Etats home. This one should follow, so it builds and behaves like them.

Right now the file sets the alias A to ZENBELIO.Documents.Etats. It types its field, constructor call and public property as A.Formules.FormulasProvider. The file's own namespace is ZENBELIO.Core.Documents.Etats.FormulasProviders.DalteRio, and the shared helpers, such as the new extension methods on IFormulasProvider, live in ZENBELIO.Core.Documents.Etats. So A should point there. The notes providers are dropping their Documents. prefixes in the same way. I need to check every other A. use further down the file against the new target.

Repointing A has a cost. A.Formules.FormulasProvider would then resolve into ZENBELIO.Core.Documents.Etats.Formules, which probably doesn't exist. So I write the plain name FormulasProvider and let the existing using ZENBELIO.Documents.Etats.Formules directive resolve it. The public property is named FormulasProvider and has the same type name, but C#'s same-name rule handles that, so its signature for callers doesn't change. A test should build the provider, let Initialize run without throwing, and check that the FormulasProvider property returns the same non-null instance each time.